Local variable names in the DataReports code carry odd suffixes, such as `chartField_l` in the method that builds a `ChartField` and `mf_f` in `GetMetaFile`. They make the code harder to read. Rename them to plain descriptive names without changing behaviour.

The method builds a `ChartField` from a chart and a field. It copies `colIdx`, `control`, `visible`, `border`, `ChartImage` and `Info`. It then sets `bounddata` in one of two ways. If `pChange.Bound` is non-zero, it uses the chart's own Left, Top, Width and Height. Otherwise it uses `cField.bounddata` when `colIdx <= 0` or `mPField.colBoundData` is null, and `colBoundData[colIdx]` in the remaining cases. All of this is correct. The only problem is the local name `chartField_l`, whose suffix is unclear and adds nothing. I'll rename it to `chartField`. The same kind of rename applies in `GetMetaFile`, where `mf_f` becomes `metafile`.

The name `chartField` should not clash with anything, because C# is case-sensitive and the type is `ChartField`. I still need to check that no field, parameter or other local in the enclosing scope already uses `chartField`. Every use of the variable has to be renamed, including the return statement. No test should need to change, because behaviour stays the same. If the existing tests already cover the two bound-data branches, the build and a test run are enough to confirm the rename.